The interest recalculation in the instalment window only goes through eleven instalments, even though each record holds twelve. When a loan has a twelfth instalment with a nonzero amount due by the recalculation date, that payment is silently ignored and the result is wrong. All twelve should be considered.

The loop that walks the instalments runs while n is less than SplatkaLabels.Length. That array holds the Roman-numeral labels "I." through "XI.", so only eleven entries exist. The comment says outright that the bound comes from the labels and not from the twelve-slot arrays. So the twelfth slot is never visited. The first instalment is always processed, and later ones stop at the first zero amount or at a due date after the recalculation date. That stopping rule is fine; only the ceiling is wrong.

I could bound the loop by the length of the twelve-slot arrays instead. But the labels are probably indexed by n inside the loop, so that would overrun at index 11. Adding "XII." keeps one label per slot and fixes the bound in one place. The comment needs rewriting to match. A test should use a loan with twelve nonzero instalments, all due by the recalculation date, and check that the twelfth is counted and labelled "XII.". It should also confirm that an early zero amount still stops the loop.